A help-content data table with the same name as the tutorial guide, Theodor, is being added in another namespace. The equip screen's plain references to Theodor then probably become ambiguous or bind to the wrong type. The equip tutorial hint must still open and close as it does today.

Equip talks to the tutorial guide twice. ClosePanel calls Singleton<Theodor>.Instance.CloseIf(Theodor.Lesson.EquipCharacter). The refresh branch that is not view mode calls Open(Theodor.Lesson.EquipCharacter, false). Both use the bare name Theodor. The new GoogleFu.Theodor table shares that name, so if this file imports GoogleFu, or if the lookup picks the wrong type, the name probably becomes ambiguous. The data table has no Lesson enum and is not the tutorial singleton, so these calls would fail to compile or point at the wrong thing.

I'll write the full name TheAwakening.Theodor at both call sites. A file-level using alias would also work, but it hides the intent from anyone reading the call. Renaming either type would spread much further. I'll keep Singleton<...>.Instance here even though SettlementTasks now goes through Theodor.Instance. Whether Equip should use that same accessor still needs a look. A test should check two things: the equip panel opens the EquipCharacter lesson outside view mode, and closing the panel dismisses it.